The stage data parser in ZZData_Stages turns map cell strings into bare numbers such as 999 and 6000–6011. Other code compares against those same numbers, so the tile IDs are hard to read and easy to get out of sync. They should be given readable names, and parsing must produce exactly the same values.

Today the string-to-tile conversion in ZZData_Stages returns literals. An empty cell gives 999. The codes "w", "k", "v", "kr", "kg", "kb" and "x" give 6000, 6004, 6005, 6008, 6009, 6010 and 6011. The stage, blitz and tile classes are being moved onto named values at the same time: they compare against ZZDP_Stage.EmptyTile, GimmickTiles.VanishingWall, GimmickTiles.Xenocide and similar. If the parser keeps its own raw numbers, a renumbering in one place would silently break stage loading. So I return ZZDP_Stage.EmptyTile for the empty case and casts of GimmickTiles members for the gimmick codes.

The cell strings stay the same, and so does the order in which they are checked. The one constraint is that each enum member must equal the literal it replaces: Wall 6000, Key 6004, VanishingWall 6005, KeyRed 6008, KeyGreen 6009, KeyBlue 6010, Xenocide 6011, and EmptyTile 999. I still need to check that definition.

The blitz code tests walls against WallProperties.Default_Wall, not GimmickTiles.Wall, so both probably need to be 6000. A test should parse each code and an empty string and assert the old numeric results.